The world-city arena response only carries a bare list of integers for the items it hands back. The client cannot tell which item was given or how many, so rewards cannot be shown correctly. The response should carry full per-item data, as the level response also needs to.

Right now the message in `p005_WorldCityOp` that holds the result code and arena id stores `_m_itemList` as `List<int>`. It is serialized through `_buf.field(ref _m_itemList)`. A list of plain ints cannot describe a reward that has both an id and a count, so the UI has nothing solid to build item icons from. I am retyping the field, its getter and its setter to `List<global::GC2GS.GC2GS_ItemInfo>`. The `_fields` order stays resultCode, areanId, itemList, so the wire layout only changes at the element type. I am relying on `ALProtocolBuf.field` to handle a list of protocol structs, which I should confirm.

The `p016_LevelOp` response gets the same retyping, and `ItemMgr` gains a helper that turns a `GC2GS_ItemInfo` list into `ItemReward` objects for display. Any caller that reads `getItemList()` as ints will break at compile time and needs updating, and the server side has to send the new element type. A test should round-trip a message with several item infos and check that the ids and counts survive in order. It should also cover an empty list.